When a spur of the Dortador is scanned, the found PA stations come back as "address;tag". But applying one of them into the project only places the device below the spur. Its FDT parameters never get that bus address or tag, so the new device has to be addressed and tagged by hand, even though the scan already knew both values.

Applying a scanned device should carry the address into the device's bus address and the tag into its device tag. If one device cannot be updated, that should be logged, and the other applied devices should still be handled.

Today the scanning server does one job. It opens the Profinet device-model port and the Obtanor bridge port, scans the spur with ScanHelper, answers the devices as "address;tag" and closes the ports. Nothing handles the request that comes afterwards, when the frame application applies those devices and asks the parent to set their children's addresses. Each device's BusAddress still holds the scan's "address;tag" string, but nobody writes it into the child's parameters. That missing step is the whole problem.

I'll override Sequence_SetChildrenAdressesRequest in the same processed sequence form the scan uses. That means a protected entry that creates or checks the SequenceContext, a proxy that unpacks the parameters, and an Impl built as a position switch that resumes after each wait. I could write the parameters some other way, but the server already talks to the frame through asynchronous requests and WaitFor. The round trip per device then fits naturally: AllocateDtmInstanceRequest, GetDtmParametersRequest for "FDT", SetDtmParametersRequest, ReleaseDtmInstanceRequest. Probably the topology management client the server already holds serves all four. The loop index and the allocated instance have to survive the returns, so they go into a small state object pushed through the context, just as ScanState does for the scan. WaitFor currently takes a ScanState. Widening it to object lets both sequences share it without a second copy. The file also needs System.Xml for XmlElement and the static import of TopologyManagementClientData for the response types.

To edit the document, I load the returned parameters as an FdtXmlDocument. I split the first bus address on ';' and set busAddress on the element from DtmParameters.GetMasterSlaveBusElement. The tag goes on the element from GetDtmDeviceElement, in the FDTDataTypes schema namespace. Then I send FormattedOuterXml back.

Each update is done on its own so that one bad device never stops the rest. If an address part is empty or the element is missing, I log a warning and still set whatever else I can. A missing tag gets the same treatment, whether the string has no ';' or the tag part is empty. If allocation fails, there is nothing to release, so I skip straight to the next index. If getting the parameters fails, I still release the instance. A failed set is logged and the instance is released anyway. A failed release only gets DbC.WarnIfNotSuccess. When the index reaches devices.Length, the response goes out as Success with DtmDeviceList.Create(devices). An empty list answers at once. I want it answered as a success because the devices are already placed. A per-device failure shows up in the log rather than undoing the apply.

The sequence reaches position 6 only through goto, never through a resume, because every WaitFor targets at most 5. So the "already finished" guard can stay at positions above 5. The summary of the class should also say that applied devices receive address and tag.

The test of the switch's fifth spur should go beyond finding "8;TT-SPUR-8". It should apply that device as the RalveZo "D0-TI-Ex8.PA", with RalveZo.Dtm loaded, and check that it sits below the spur. Then it should read the station's FDT parameters and assert busAddress "8" and the DtmDevice tag "TT-SPUR-8" in the FDTDataTypes namespace. The shared apply helper can take SingleOrDefault, null when the match is missing, then assert with the scan state, error log and children's id lists. That way a failure explains itself instead of throwing from Single.